The ranking window now shows the server's best five scores, one "score, name" line each, so it is taller than before. It still shares the fixed top position used by the title and entry windows, which puts it in the wrong place on screen. Its bottom edge should stay at a fixed line however tall the window is, so the ranking is laid out consistently.

Today the layout code loops over the title, entry and result windows and gives each the same top at b * 2 / 5, centred horizontally by placeWnd with -1. m_iWndRank is in that list. That works for windows whose height barely changes. The ranking, though, now grows with the scores the server returns. With a fixed top, a taller window simply extends further down, probably into the area where the message window sits at b / 2 and the command windows go.

I will take m_iWndRank out of the shared loop and place it on its own. Its top will be b / 2 + m_fontM.getHeight() * 3 - TUWnd.getHeight(m_iWndRank), which anchors its bottom three medium-font lines below the middle of the screen. I prefer anchoring the bottom over picking another fixed top, because the window's height is not fixed. This only works if the window's height is already correct when this layout runs. I still need to check whether the ranking rows are filled in later and, if so, whether the window has to be placed again after they are. The entry and result windows stay on the shared top. A test should check that the ranking text after a score entry (state 14) shows the submitted score and nickname in the second row.